The multi-attachment save handler copies `selected` into a local named `materialized` and then uses only that alias. The name suggests that a materialization step happens when none does, and it makes the method harder to read. The same pattern appears elsewhere: a temporary is assigned and then used once. This should be cleaned up so the method refers directly to the selection it works on. The behaviour must stay exactly the same.

In the save-multiple-attachments handler, `var materialized = selected;` is a plain reference copy. The name reads as if it made a snapshot, but it does not, so `materialized` and `selected` are the same object. Everything after it uses the alias: the single-item check that sets `SelectedAttachment` and calls `SaveAttachment`, the `IsRisky` confirmation, the copy loop, and the `StatusText` count. I'll delete the alias and use `selected` in all four places. Because it was never a copy, nothing changes in how the code behaves. That includes the case where the underlying collection changes during the loop, which behaves the same either way. `selected` must be a list-like type for `Count` and the indexer `selected[0]` to compile. The alias already used both, so nothing changes there. I'll keep the early returns, the folder prompt and the per-item null, `CachePath` and `File.Exists` skips as they are.

I'm making the same kind of tidy-up in other files: an inlined `full` in the settings service, `dirFiles` in the drop handler, and `totalPct` in the export progress callback. Each is a single-use temporary with no side effect between its assignment and its use, so inlining keeps the order of evaluation. I'm not adding any test logic. The existing behaviour worth protecting is that one selection goes through `SaveAttachment`, that several risky items still trigger the confirm, and that the status message reports the selection count.